Completion-status checks on training course completions use the bare numbers 101 and 102 in many queries. This makes the meaning of each check unclear and easy to get wrong. Every such check should refer to named completion statuses, with results unchanged.

The learner model builds `courseCompletions` by filtering `TrainingCourseCompletions` on `TrainingCourseCompletionStatusID == 101`. Many data-object queries test for 101 or 102 in the same way: learning plan progress, credit awards, the status filters, and the latest-completion checks. Nothing in those places says which number means what. I plan to use the `TrainingCourseCompletion.CompletionStatus` enum and cast `Complete` and `Passed` to int inside each LINQ predicate. The cast keeps the comparison a plain integer, so it should still translate to SQL the way it does now. That needs `Complete` to be 101 and `Passed` to be 102, and I still need to confirm those values on the enum.

In this file I only replace 101 with `Complete`. I keep the existing logic, which counts only `Complete` here and not `Passed`, even though the other call sites accept both. Whether that is intended is a separate question. The inverse filter for status 1 has to become the negated pair. A test should check that the query results are unchanged for rows with status 101, 102 and other values.